The ZGB device settings dialog uses its own device-parameter page, separate from the page other device settings dialogs use. That duplicates UI and behaviour. The ZGB dialog's "设备参数" page should behave like the shared device-parameter page everywhere else.

Today ZGBDeviceSettingDialog keeps a ZGBDeviceInfoSettingPage field and builds it from the DeviceSettingConfigInfo it is given. It then titles it "设备参数" and adds it with AddContentControl. Another settings dialog in the same namespace does the same thing with OldDeviceInfoSettingPage1. So each dialog carries its own variant of what is meant to be one device-parameter page. I'm moving both onto DeviceInfoSettingPage, which takes the same configInfo constructor argument, so the call site keeps its shape and WizardContentTitle is still set.

I'm not keeping per-dialog subclasses, because that would only preserve the split. What I still need to check is whether ZGBDeviceInfoSettingPage did anything ZGB-specific, such as how it reads or writes device data on enter or exit, that DeviceInfoSettingPage lacks. I also need to check whether anything else still references the old page types. A test should open the ZGB dialog and confirm that the 设备参数 page loads existing values and returns edited data as before.